The FTP and SFTP distribution tests each switch the FTP and SFTP components on by hand around the job they run, then switch them off again in a finally block. That is copied into about eight tests, and it varies: some turn on only the FTP component, some only SFTP, some both. A test that turns on the wrong one fails for reasons unrelated to what it checks, and every new transfer test has to repeat the boilerplate correctly. I want one consistent way to run a job with both components available and always reset afterwards, so the tests stay short and uniform.

Today every transfer test in DistributionTests wraps its RunJob or RunGroup call in the same pattern. It sets Chilkat.Ftp2.UnlockAnswer and/or Chilkat.SFtp.UnlockAnswer to True, calls the job inside a Try, and sets them back to False in the Finally. The plain Ftp, Ftps and FtpMail tests and the failing-group test set only Ftp2. The Sftp test sets only SFtp. The refused and wrong-password tests set both, because each runs one FTP job and one SFTP job inside a single Try. Which flag a test needs depends on which component the job under test touches, and that is easy to get wrong when writing a new test.

The need is less about correctness today and more about drift. The block takes six or nine lines, is copied almost verbatim, and apart from the call and assertion inside it, the only thing that changes between copies is which flags are set. A group run such as the Failing test may reach code that uses either component, so setting only one flag there is a guess. Setting both every time costs nothing in these tests. The summary I want on the helper says it plainly: run the job with the FTP and SFTP components unlocked, as a test's own call may need, then lock them again.

I'll add a private shared helper, Unlocked, that takes a Func(Of Boolean). It sets both flags to True, returns Run() inside a Try, and resets both to False in the Finally. The assertion stays at the call site, as in Assert.True(Unlocked(Function() RunJob(Job)))), so the lambda only produces the Boolean and xunit's failure still points at the test. I considered a class fixture or constructor and Dispose that set the flags for every test. That would also affect the mail-only and local tests that should run with the components off, and it would hide which calls depend on them. A Sub-taking helper would work too, but then the assert would move inside the lambda. Returning the result keeps each call site one readable line.

There are a few edge cases. If the job throws, the Finally still resets both flags, so a failing test cannot leave state behind for the next one. The refused and wrong-password tests now reset the flags between their FTP and SFTP calls instead of holding them across both. Each call sets them again, so the behaviour stays the same. The FTP-only tests now also have SFtp turned on while they run. That should be harmless, since their jobs point at FTP accounts, but it does change their setup slightly. The flags are shared static state, so these tests probably already rely on not running in parallel with each other. The helper doesn't change that either way.

Nothing else in this file should need to change. The assertions on files in ServersDir, on logged messages via Logged and on mail via MailsTo remain exactly as they are. I should still check whether other test files repeat the same pattern and could use the same helper, or a shared one, later.

As for pinning behaviour down, the existing tests already cover it. The successful transfers must still assert True and produce the expected files. The refused, wrong-password and failing-group runs must still assert False and log or mail the same notices. If any of them flips, I've probably changed which component was available during the call.